The online lobby tests rely on global state they never set: the game version, whether endless mode is unlocked or already played, and pending lobby invitations. Leftover or default values can change which lobbies match, so results vary by test order. Each test should start from the same known baseline.

Right now the setup in OnlineTests creates a fresh network manager, sets MaxConnectedPlayers to 4 and the IsMatchmaking lobby key, then builds fake lobbies through the Lobby helper. That helper defaults each lobby's version to "1.0", but nothing sets the local Application.version, so version matching depends on whatever the runtime reports. SaveSystem.FirstEndless, MetaProgressionSystem.IsEndlessModeUnlocked and SquadLobbyManager.Singleton.LobbyInvitationCount are static or singleton state that probably feeds into lobby filtering and quickplay decisions, and any test that flips them would leak into the next.

I'll pin all of them in the shared setup: version "1.0" to match the helper default, both endless flags false, and the invitation count at zero. Resetting once in setup is simpler than a teardown in every test and covers tests that crash midway. Tests that need endless unlocked or invitations pending must set them after setup. Tests should check that a lobby with another version is skipped and that endless lobbies are treated as locked by default.